The host's scripted flight turns the ship toward a target while its cannon fires in two places: at each enemy drone and at the boss. Each place has its own copy of the same steering loop. I want one shared aiming behaviour, so that any fix to how the ship turns and keeps firing applies to both fights.

Today the drone fight loops over each drone. For up to 5 seconds, and only while the drone's GameObject is active, it points the ship at the drone each frame by setting a Z rotation from Mathf.Atan2 of the offset. The boss fight repeats the same body for up to 20 seconds, until the `killed` flag that OnBossKilled sets. The copies differ only in three things: the target transform, the time limit, and when to stop. So I'm pulling them into one coroutine method next to PressEscape that takes a Transform, a duration in seconds and a `System.Func<bool>` "done" check.

I'm using a predicate rather than building in a check on the target's activeSelf, because the boss stops on its kill event, not on deactivation. The boss code lives in another file but calls the same method, so that class is probably partial with this one; I'll confirm it compiles.

Both callers yield the nested IEnumerator and keep their Attack press and release around it. A drone that is already inactive makes the loop exit at once. A test should pin down that each drone loop ends when its drone deactivates or after 5 seconds, and that the boss loop ends on OnBossKilled or after 20 seconds. It should also check that the existing log lines still appear.